On several levels the HUD's enemy total does not match the number of enemies the player actually has to beat. Level 2 has 3 enemies but shows "/4", level 3 has 4 but shows "/3", level 6 has 3 but shows "/2", and level 8 has 2 but shows "/3". On every level, the "/N" total should equal that level's real enemy count so the progress display is accurate.

In Start, PlayerPositionManager sets enemiesCount and the TotalEnemies text separately for each currentLevel. A comment even notes that the counter and the "/N" total differ on some levels. These are copy mistakes, not intent: levels 2 and 3 have their totals swapped, level 6 shows "/2" for 3 enemies, and level 8 shows "/3" for 2. The counter is what gameplay relies on, so I keep enemiesCount as it is and correct the four strings to match. I also drop the comment, because it describes the mismatch as if it were expected. Building the text from enemiesCount would stop the two from drifting apart, but I'm keeping to minimal string fixes for now. The other levels already agree, and I'm leaving them untouched.

A test should go through levels 0 to 9 and check two things: the number of enemies in the scene equals enemiesCount, and the EnemiesTotal text reads "/" followed by that number. A level 8 check that pins "2" and "/2" helps too. Whether the scene setup actually places the right enemies per level still needs a look.